Two test classes each carry their own copy of a fixed random source. Each also repeats the same save, swap and restore of UnityEngine.Random.source by hand. Tests that pin a random outcome should share one way to do this, so the restore logic stays correct and new tests can reuse it without copying it again.

Right now RulesTests and PartsTests each define a private FixedRandom subclass of System.Random. Its Next(min, max) clamps a chosen value into [min, max-1]. Each test saves UnityEngine.Random.source, installs a FixedRandom, runs the code under test, and restores the saved source in a finally block. The prize wheel spin and the lottery box tap both repeat this. PartsTests also spreads it across a multi-line try/finally that hides what the test is about. I want one helper in the shared Fresh static class that takes the value and an Action. The try/finally lives there, so the old source comes back even when the action throws.

I prefer an action-taking helper over a disposable scope. It keeps the restore in a single place and reads cleanly at the call sites: a lambda around spin.Invoke, and a block lambda around the tap and the frames. FixedRandom moves into Fresh as a nested sealed class. Inside that class Math.Clamp becomes System.Math.Clamp, because I can't rely on a using System there. Both test classes then drop their copies and call Fresh.WithRandom instead. The existing wheel and lottery assertions should still pass unchanged, which shows the helper behaves like the inline code.